Edits to node 4, sensor 0 settings on the connection screen do not count as unsaved changes. Committing a new average point or ADC permit value, or toggling high-level noise removal, updates the stored parameters, but the application still treats them as unchanged. These edits should be recognised as pending changes, so the user is not left thinking they are saved when they are not.

The three handlers for node 4, sensor 0 write straight into PDAT_M1Parameter.Remote[4].Sensor0. The average point and ADC permit handlers do this only when Int32.TryParse succeeds, then dispose the edit box and redraw the label from the stored value. The checkbox handler stores HighElelimation as soon as the check state changes. None of them sets PDAT_M1Parameter.ParamChanged. That flag probably drives the save prompt or the dirty indicator elsewhere, so these edits slip past it. I still need to look at how other sensor handlers treat the flag.

I will set ParamChanged = true right after each store. For the two text fields, it goes inside the TryParse success branch, so a failed parse, which just shows the old number again, does not mark anything dirty. For the checkbox, I set it unconditionally, the same as the store. I am not comparing against the previous value: re-entering the same number still marks the data as changed. That is simple and errs toward prompting. A test should confirm three things: a valid entry or a toggle sets ParamChanged, and an unparsable entry leaves it as it was.